The Netatmo weather extension's settings handler still talks as if the service used a username and password. The three config fields are really a client id, a client secret and a refresh token, but locals, fields, helpers and comments call them username, password, clientSecret, "userpass" and "json". That mismatch makes the login and token flow hard to follow and easy to break. Please rename things to match what each value really is, without changing any behaviour or config keys. Also, the polling interval is hard-coded in the extension, and it should follow the library's own default instead.

The validation routine reads four config values keyed by cs(173), cs(183), cs(533) and cs(171). It trims them and binds them to username, password, clientSecret and station. It joins the first two with cs(728) into userpass. That string is compared with _checkedLogin, stored there when auth.checkLogin(username, password) succeeds, and stored in _savePassword to decide whether applyLogin has to run again. The third value is joined with the first into saveToken and compared against getSaveString(cs(1103)). If it is non-empty and saveToken differs from that stored value, it is handed to applyLogin as the new refresh token. So the variable called clientSecret actually holds the refresh token, and username and password are really the client id and secret. The names are simply wrong, and anyone reading the "Apply initial token" branch would misread which field is the token.

I'm going to rename the locals to clientId, clientSecret and refreshToken, rename userpass to credentials and _savePassword to _loginCredentials, and fix the comment. The config keys stay exactly as they are. Stored configurations keep loading, and the error entries in eDict still land on the same fields: cs(173) or cs(183) for a missing id or secret, and cs(533) when no refresh token is available. The helpers get the same treatment. getSavedJson returns Config.getSavedNewest(cs(427)), which is the stored refresh token, not JSON, so it becomes getSavedToken. getSaveString and applySaveString take a storage key, not JSON, so their parameter becomes key. The renamed private method has two callers, the newUser check and the fallback in applyLogin where n.refreshToken is empty. Both get updated. Since it is private, nothing outside the class should depend on the old name.

The hard-coded n.pollingSeconds = 300 duplicates a value the library should own. I'll point it at SOLNOTECNetatmo.cDefault so the extension follows whatever the library treats as its default. I still need to confirm that this constant really is the polling default and is expressed in seconds. If it isn't, this would quietly change the polling rate, and that is the one spot here where behaviour could change.

In the station filter callback, the code copies _station into a local t and then compares d.Name and d.ID against it. Reading the field directly is clearer. But applyLogin runs on the ThreadPool, so before I drop the snapshot I need to check whether _station can be rewritten while this callback is running. If it can, keeping a local copy is the correct choice.

I considered going further, for example restructuring how credentials and saveToken are built. But the task is naming, and touching the separator or the composition would change what is compared against the stored cs(1103) value. Existing installations would then see a spurious "new user" and re-apply the token. So the string construction stays byte-for-byte identical and only the identifiers change.

For tests, I want to pin down that behaviour is unchanged. An empty client id should flag cs(173) and an empty secret should flag cs(183), each only when saving. Unchanged credentials with an existing _netatmo and no new refresh token should return without queuing applyLogin. A new refresh token that differs from the stored saveToken should be passed through to applyLogin. An empty token with nothing saved should produce the cs(533) error. I also want a check that the polling interval equals the library default, and that the station filter still matches on name or ID case-insensitively.